The rank page tests cover too little. Tapping a head image below the player's own row opens PersonalCenterPage with the right user id, but nothing checks that the page is opened in robot mode for that entry. The share flow is checked only through the mobile-share button. The friend-share button must behave the same way: show the "分享成功" toast, make no native share call, and close the share dialog. Without these checks a regression in either path could ship unnoticed.

Right now the rank test taps HeadImage 2 (小鱼儿), checks that PersonalCenterPage is on top, and checks that user_id_show is 1006. It does not check the is_Robot_Mod parameter, even though this entry probably stands for a robot player and the personal center has to know that. I will assert that is_Robot_Mod is true on the top page. This also pins down the exact type of the value: a boxed bool true.

The share section counts share( calls and toasts, then presses OnBtnShareClicked and shareByMobile. It waits for a new toast, expects "分享成功", expects the share-call count to stay the same, and waits for ShareDialog(Clone) to close. I want shareByFentevanFriend held to the same rules. Copying the block would be the obvious route, but a loop over both button names keeps the assertions in one place. The share-call baseline stays outside the loop, because neither button should add a native share( call, so the count must not move at all. The toast baseline has to move inside the loop and be read again on each pass. Otherwise the second pass would see the toast from the first button and pass without the friend share raising anything.

Each pass waits for the dialog to close before the next OnBtnShareClicked. That matters, because opening the dialog while the old one is still closing could make the friend-share press hit a dialog that is on its way out. The later OnBtnShareClicked and back step stays as it is. Other fixtures are being tightened at the same time, so I should check that the rank setup still reaches RegionRankPage the same way.